Three behaviours on the kanban screens have no regression tests. The safe-stock query should include what an open order from this month still needs in its purchase quantity. Customer confirmation should treat a bulk pre-production order code that is not a number as "no order" instead of failing. New product design should refuse an existing pattern when the selected season has no theme plan, with a clear message. I want tests for each of these so a later change cannot quietly break them. Only the test suite should change.

These three paths sit on screens the suite already opens: FrmSafeStock, FrmCustomerConfirm and FrmNewProductDesign. Each has nearby tests using the same helpers, so I can follow existing patterns. I am not changing production code, so every test has to describe behaviour the screens should already have. If one fails, that failure is a finding to look into, not something to force through.

For safe stock, the case to cover is an open order from this month whose product still has material to consume. The fixture needs a safe-stock row with AddSafeStock and an order line in state 新单 with AddOrderLine. I set goi_i_close_state to 0 so the order counts as open. I add a gh_order_tech_1 row giving a produce number of 10. Then I replace any gh_prodc_used rows for the product with one row costing 3 of the material per unit. Querying from yesterday to today keeps the order inside the window. From the fixture's figures, a safe level of 150 and 100 in stock, I expect touseNum to be 30 (10 × 3) and needPurchaseNum to be 80 (150 + 30 − 100). I put that arithmetic in a short comment so the expected numbers are not magic. The risk is that existing rows for the product in gh_prodc_used would change the sum, which is why I delete them first.

For customer confirmation, choosing 大货产前样 probably makes the screen look up a bulk order from textEdit_orderCode when the field loses focus. A code like "P038-1" is not numeric. If the handler parses it as an id, it could throw instead of concluding that no order matches. I select the type and set the text. Then I call textEdit_orderCode_Leave directly through Ui.Call, because focus changes are unreliable in a headless form. Finally I click the input button inside AnsweringMessageBoxes so any message is captured, not left as a blocking dialog. The assertion should check that the screen reports the missing or invalid input as a message, not an exception. I still need to confirm exactly which text it shows. I am placing this test right after the existing "客户不能为空" test, which uses the same button.

For new product design, the risky state is a season with no theme, so treeList1 has no focused node. The choose-existing-pattern button might then dereference a null node. To reach that state I switch to xtraTabPage9 and then to xtraTabPage2_3. The tab switch can raise message boxes, so I wrap it in AnsweringMessageBoxes. I pick the last item of gkb_t_type_02_comboBoxEdit, which I expect has no theme, and pump messages so the tree reloads. I assert that FocusedNode is null, so the test fails loudly if the fixture data ever gives that season a theme. Then I fill in the pattern code and reason. I also assert the button is visible and enabled, so the test really exercises the click rather than passing because the button is hidden.

On the click, I expect the message "请选择一条主题企划", the same guard the add-theme path appears to use. This pins down that the screen refuses the action politely instead of crashing.

Codes and ids use the 038 prefix and values in the 9038xx range to stay clear of other fixtures in the file. 903804 and 903836 need checking against the existing ids for collisions.